The numeric spin boxes on the plugin settings pages show their values right-aligned. That is inconsistent with the other input fields and with standard Windows spin boxes. They should use the default left alignment across all plugin settings pages so the forms look uniform.

In this batch separation settings designer, minBrightnessThresholdForBlankPageNumericUpDown and maxBrightnessThresholdForBlackPageNumericUpDown both explicitly set TextAlign to HorizontalAlignment.Right. The same override appears on NumericUpDown controls in the OCR, barcode, file namer and auto file import settings pages. It makes these boxes the odd ones out next to the text boxes and combo boxes around them. I could set TextAlign to Left explicitly, but the control's default is already left. Dropping the assignment keeps the designer code minimal, and it is what the designer itself writes when the property is at its default.

This is purely visual. Name, Size, TabIndex and any Value initialisation stay as they are, so layout, tab order and stored settings are unaffected. I should still search for any runtime code that sets TextAlign on these controls. If some does, it would quietly bring the right alignment back. The check here is manual: open each settings page and confirm the numbers sit at the left of their boxes.